Letting go of a held item with X and taking it up again with A does not work reliably: the item should fall beside the player, who stays on the ground, and A should take it back. At the vending machine, the product that comes out should be something A can take, B can drink where the player stands, and A should buy again afterwards.

The pickup component sets pickupItemObj only in OnTriggerEnter. An item that is let go inside the reach trigger and stays there never enters again, so A has nothing to take. I am handling this with OnTriggerStay: when pickupItemObj is null, it reruns the enter logic. That is simpler than tracking every dropped item myself. The right hand sits close to the body, so what it drops probably lands under the player. I am moving the hand 0.4 to the right in the scene builder so the item falls beside the hip. In the update path, the early return on the autoBender checks for Cola, Milk, water_bottle and drink runs whenever there is nothing to pick up and one of those checks returns true. It probably swallows input meant for other actions. I am limiting that return to frames where A is pressed, but what autoBender does on each call still needs a look.

The J18 test should cover all of this. It starts near the Bat and takes it with A. X lets it go, and the player's y must stay 0. A must hold the Bat again. It then takes the apple, and eating it drops hunger from 80 to 30. At the vending machine, A costs 120. A holds Cola, and B drinks it, so hunger reaches 0 and the hand is empty. A second A brings the total spent to 240. It ends with no engine exceptions.